The new scene tests (waves, mobs, player) depend on Unity's random numbers, so their results can change from run to run. When a test ends with engine errors, the failure is also hard to read and trace. Tests should be repeatable and should clearly report which test class hit which error.

Today the GameTest setup resets PlayerPrefs, Time.timeScale, Engine.Errors and the log, but it leaves UnityEngine.Random unseeded. Scene tests that count spawned mobs, check their positions or check rolls could therefore pass or fail by chance. Seeding with a fixed value (7) in the same setup gives every test the same sequence. I am putting it next to the other resets and not in SceneTest, so that non-scene tests get the same determinism. This probably shifts which values come out of Random in the existing tests, so any assertion that matches a specific random outcome needs a look.

At disposal, Assert.Empty over every error string produces a collection dump that is hard to read. In a test runner it can also be hard to tell which fixture raised it. I will check Errors.Count. When there is at least one error, I write the test class name and the first error to /tmp/err.txt so I can inspect it. Then I assert that the first error's text is null, which makes the message the error itself. Later errors are not reported, and each failing test overwrites that file. Tests should confirm that a clean run passes and that a logged error fails the test with its text.